Two sign-in flows misbehave. When someone opens the portal root with a stored token that has expired, the entry page asks the server whether the account is active using the stale token. It should renew the token first and send an active user on to the Kanban board. On the forgot-password page, pressing Enter in the email field does nothing. Users have to click the button, and Enter should submit exactly what was typed. The tests should cover both cases, including Enter as the key interceptor actually reports it.

CheckAuth, the root route, reads the cascading AuthenticationState. It then calls IsActive on the backend service and navigates to Kanban or Login. Nothing on that page hooks up HttpInterceptorService, so a lapsed token is never renewed before IsActive asks the server. The request is refused and the user probably falls through to Login. My fix is to call Interceptor.RegisterEvent at the start of OnInitializedAsync so the refresh happens before IsActive. CheckAuth becomes IDisposable and calls DisposeEvent, so the registration is released when the page goes away instead of lingering. I would rather reuse the existing interceptor than add a refresh check to CheckAuth by hand, because the interceptor is the single place that already knows how to renew. The test signs in, rewrites the stored token's exp to an hour ago, and re-encodes it. The client then sees it as lapsed, and the server refuses it because the payload no longer matches. The test asserts that the page ends on /Kanban and that exactly one POST token/refresh goes out, so any double refresh gets caught.

On Reset, the key interceptor subscribes on the element with id "form" and probably filters by TargetClass "pw". The email field lacks that class, so Enter there is never reported. Even with the class, the field updates its value only on change, so Enter would submit a stale or empty value. I will give the field Class "pw" and Immediate true, rather than widen the subscription's target, and I will keep the KeyDown handler as it is. The new attributes take sequence numbers 93 and 94, and the comment about unique sequence numbers next to reference capture 67 has to mention them. A few doc comments still describe a KeyDown event or a Connect call, and they should refer to SubscribeAsync instead.

The forgot-password test should type with Input, not Change, to exercise Immediate. It should then press Enter the way the interceptor script does: find the latest mudKeyInterceptor.connect invocation, confirm that an input exists under the subscribed element and target class, and call the service's OnKeyDown through the reference it was given.